Starting a new fade on an actor's render fade effect from inside the completion callback of a fade-out does not work: the chained fade-in never reaches its end and its own callback never fires. Chaining one fade from another's callback should just work, because that is how callers naturally sequence fades.

In ActorRenderFadeEffect, the finishing step probably invokes the completion callback and only then resets its own state, such as the playing flag, progress or stored callback. A PlayEffect call made inside that callback sets up the new fade, and then the cleanup that follows clears it. The fix is to finish the current fade completely first: read the callback into a local, clear the effect's state, and invoke the local last. That way a re-entrant PlayEffect call owns the state that remains. I could instead defer chained fades to the next frame or reject calls made during a callback. I prefer not to, because either choice would push work onto callers who chain in the obvious way.

I also need to check a null callback and a callback that restarts the same direction. The empty render item list must still let the fade complete, since the effect's timing should not depend on having items.

The test should build the effect with an empty list and use a 0.01 duration for both fades. It should chain the fade-in from the fade-out's callback, step PlayerLoop.RunFrame and UpdateEffect for at most ten frames, and assert that the inner callback ran.